The legend box layout code does not build. When it sizes and positions a legend box it reads and writes several pieces of legend box state: the scaled checkbox size, the guard that stops its own WPF property writes from being treated as user edits, the last on-screen position, and the last laid-out size. It refers to them by names the legend box class does not declare. Each of these must map to one field the class actually has, used the same way everywhere, so that checkbox spacing, dragged positions, size-change notifications and the property-write guard keep working.

This code lays out a legend box. It reserves room for the checkbox when computing required height and item widths. It pushes title and category positions right by the checkbox size plus 4. When an auto-sized box is resized by the mouse, it writes AutoSize and Layout back through SetCurrentValue. It also writes Width, Height and, when the chart's size changed, Offset that way, raising a flag around each group of writes. It restores the last position if the user dragged the box and the chart's actual size changed. At the end it records the new position and calls OnSizeChanged only when the width or height differs from the last pass. Every one of these steps goes through a member of LegendBoxBase.

The names it uses are m_iCheckBoxSize, m_bUpdatingInternally, m_iLastXPos/m_iLastYPos and m_iLastWidth/m_iLastHeight. None of them match a field on LegendBoxBase, so the file cannot compile. The class's own state for these concepts is m_iLegendBoxCheckBoxSize, m_bSkipDependencyPropertyChangedCallback, m_iLeft/m_iTop and m_iPreviousLegendBoxWidth/m_iPreviousLegendBoxHeight. I will declare those on LegendBoxBase, alongside the checkbox and title colours the renderer reads, and point this code at them.

I could instead add the old names as extra fields and leave this file alone. That would give two copies of the same state. The scale-factor pass in the sibling layout file writes the checkbox size, scaling the base size by the DPI factor and truncating. If it wrote one field while this file read another, the reserved checkbox space would silently drift from what is drawn. The same split would break the guard: the dependency-property callbacks would check one flag while layout set the other, and layout's own writes would look like user edits. So there must be one name per piece of state, and every reader and writer must use it. That means the sibling XY layout file too, including its row height, title offset, layout and size writes, and dragged-position restore. It also means the renderer's DrawCheckBox call, which should take the checkbox and checkmark colour fields. The property-changed callbacks on LegendBoxBase probably test the guard, and they still need a look to confirm they read m_bSkipDependencyPropertyChangedCallback.

On edge cases: m_iLeft and m_iTop carry the same meaning as the old last-position pair. They are written at the end of every pass and read back only when m_bDraggedByUser is set, or in the branch that does not recompute the position. The previous width and height start at zero, so the first pass with a non-zero size calls OnSizeChanged, which is the expected first notification. The checkbox size field has a default of 15. The scale pass overwrites it before PrepareLegendBoxXY runs, so layout should always see the scaled value, provided that order holds. The guard defaults to false, and each set-true is paired with a set-false right after the SetCurrentValue calls. An exception between them would leave it raised, but that is no different from how the flag was handled before.

No behaviour should change. Comparisons such as iMinValueTextWidth / 2 against the checkbox size, and the +4 and +8 offsets, stay exactly as they are. Only the identifiers move.

A test should first confirm that the project builds. It should then pin down that a larger DPI factor widens items and raises the minimum height by the scaled checkbox size. It should check that a dragged legend box keeps its position when the chart is resized. It should check that OnSizeChanged fires once per real size change and not on unchanged passes. Finally, it should check that the Width, Height, Offset, AutoSize and Layout writes made during layout do not run the user-change handling in the property callbacks.